This operation's form setup and runtime input code no longer match the reworked helpers they call. The form's input-argument control now takes outgoing EPVV envelope parameters as its last argument instead of an event handler. The string processor's runtime-values call has also changed its last parameter. As a result, the operation does not build. It should compile against the new signatures and behave exactly as before. That means four plain input controls, where the second one offers the account list only when that list is non-empty, and cache enumeration stays limited to this rule's transport rule.

Today the form setup calls op_form.fill_input_agr_ctrl four times, for input_params[0] to [3]. Each call passes a typed null cast to EventHandler as its final argument. The second call also gets acc_name_list from load_acc_for_list, which is set to null when it is empty so the control shows no choices. That last parameter of fill_input_agr_ctrl now carries epvv_workflow.RCEpvvOutEnvelopeParams, so an EventHandler-typed null no longer converts. At runtime, s_proc.fill_input_runtime_values is called with a final argument cast to Dictionary<long, string>, and that parameter's type has probably changed as well.

This operation builds no outgoing envelopes, so the right value is still null in every case. I will keep the existing style of explicit typed casts and cast to RCEpvvOutEnvelopeParams rather than pass a bare null. That keeps the call readable next to the other casted arguments and avoids any ambiguity if fill_input_agr_ctrl has overloads. For fill_input_runtime_values I will drop the stale Dictionary cast and pass a bare null. Before I do, I still need to check that this method has no overload that makes a bare null ambiguous. If it does, the cast has to name the new parameter type. The empty-account-list handling, the fill_input_cb checkbox for the УКЭП steps, and the result panels all stay as they are.

Other operations that call fill_input_agr_ctrl or fill_input_runtime_values with the old argument types probably need the same adjustment, so I will search for every call site. A test should pin down a few things. The form should still build four argument controls plus the checkbox at position 5. An empty account list should leave the second control without choices. The runtime input step should still enumerate only cache entries for this rule's transport rule, with no envelope parameters attached.